Three problems in the trade calculator. On a phone set to a language such as German, the Kraken last price is misread: the point in the feed is not treated as the decimal separator. Tapping Calc with an empty or non-numeric last price crashes instead of explaining, and afterwards the screen stays stuck so Clear does nothing. A calculation from a BTC amount leaves the Price field unrounded, unlike the other cases. Each should behave sensibly.

The Kraken price string is parsed with Decimal.TryParse in the current culture. Kraken always writes a point, so under de-DE the point is taken as a group separator and the value comes out wrong. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture fixes the input side. Display still follows the phone's culture, so a test under de-DE should expect "90120,50" in lastTextView and restore the culture afterwards. In Calc, decimal.Parse on lastTextView throws for empty or non-numeric text, and a zero price throws in the divisions. Calc catches nothing, so the exception escapes the click handler. Calc also appears to set controlsLocked, which is left set when it stops part-way, and that probably explains why Clear goes dead.

I could validate every input up front, but catching in CalcButton_Click covers the parse failure and the division by zero in one place. The catch resets controlsLocked and puts the exception message in messageTextView. Calc's comment then needs to say where the message shows. A test should type "abc" as the last price, tap Calc and then Clear, check that the message contains 'abc', and check that SOVEditText is back to "(Value)". Separately, the BTC branch fills Total and SOV but never rounds Price, despite the comment saying every branch does. It should set PriceEditText to thePrice formatted "0.00".